The printed schedule-management list (予定管理 一覧) comes out with a broken layout. The title-area captions, meaning the target month, the header text, the print date, the filter-condition line and the closing summary on the last page, do not sit where their small offsets intend. The column header row (氏名, 保・被保険者番号, 申請区分, 要介護度 and onward through 超過分) is not laid out left to right as a single row. The report should print with the title block in place and the column headings running across one line in their set order and widths. Staff hand this sheet out, so a misplaced layout makes it unusable.

In this print routine every new cell is made with pc.CellCopy(source, pdList, direction, 1), and the code then adjusts its properties. Two kinds of cells are mixed up. The title-area cells come first: the 計画対象年月 cell, the header cell, the date cell copied from oldCL, and the optional 作成状態 / 当月分なし line. The closing line on the last page, inside If maxPageSu = pageNo, belongs with them. Each of these is copied with 横 and then nudged in place with relative edits such as .top -= 15, .top -= 30 or .left -= 90 in 居宅支援 mode. The column headers are the second kind. After oCellName, each one is copied from the previous cell with 縦 and given a .width such as 360, 180, 170, 60, 90, 350 or 180.

I think the direction arguments are simply wrong for what each block means. A header row is a row, so each heading should follow the previous one sideways. That is what 横 expresses, but the code asks for 縦, which stacks the headings vertically. The title cells are set up by small offsets from their source cell. Those offsets only work if the copy keeps the source's position. Copying with 横 first shifts the cell sideways by the source's width, and then the .left and .top tweaks apply on top of that. The enum already has a value that says "keep the same place": 同位置. So the title and footer cells should use 同位置, and the column headings should use 横.

The other choice would be to keep the directions as they are and absorb the shift by hand, for example by resetting .left after each title copy or by computing each column's left from the previous cell's left plus its width. I don't want to do that. CellCopy already encodes placement, and arithmetic by hand would duplicate it in a dozen places and break whenever a width changes, such as the 居宅支援 branch for 担当 that sets .width = 270. Passing the right direction keeps the relative edits meaningful and lets the widths drive the row.

There are some edge cases. The date cell is copied from oldCL, the month cell, and not from pc, as the existing comment says. With 同位置 it starts exactly at the month cell, and the -90 in 居宅支援 mode stays a true offset from it. The optional status line is only built when Option作成状態 is non-empty or Option当月分なし表示 is set, and it must copy from the date cell, which oldCL holds at that point. The last-page footer keeps its .top -= 30 relative to whatever pc is when it runs. That cell should still be checked on a multi-page print, because pc there is probably the last detail cell. The 超過分 heading sets no width, so it inherits the width of 国保請求, 180.

I should check whether other print routines call CellCopy with the same wrong directions. If this routine had things backwards, a shared helper may have been fixed or redefined alongside it, and similar report classes probably need the same review. The detail rows built later, which likely copy from oCellName, oCellHiho and the rest, depend on these header cells' left and width. Once the headers line up, the detail columns should line up under them, but that needs a look.

A test should print the list in both 居宅支援 mode and normal mode, with and without the 作成状態 filter, and across more than one page. It should assert that every column heading shares one top value and that each left equals the previous left plus its width. It should also check that the month, header, date and status cells keep their intended offsets, and that the footer appears only on the final page, 30 above its source cell.